The RecyclerView divider helper names its adapter parameter "adpater", which is a typo. Similar cryptic names turn up elsewhere in the Android project. The parameter should be spelled correctly so the divider logic reads clearly and stays easy to search for and maintain. Its behavior must not change.

DoShowDivider takes the adapter, the item's layout params and the parent RecyclerView. It decides whether an item gets a divider. In normal order the rule is that ViewAdapterPosition is less than ItemCount minus one, so the last item gets no divider. When the LinearLayoutManager has ReverseLayout set, the position must be greater than 0 and less than ItemCount. The parameter is misspelled "adpater", and that misspelling appears in both return expressions. I'm renaming it to "adapter" at the declaration and at every use.

This is a pure rename inside a private static method. It changes no call sites, comparisons or branches. The same cleanup is going into other files: "val" becomes layoutId, "item1"/"item" become logItem/logoutItem, and "c" becomes context. I'm keeping each rename local. I won't touch the "memu_log" resource id, because its comment says it must match the menu resource. No new test is needed. The existing behavior and a successful build are what matter.